Editing an account's supplier/customer details resets its reference date and CNIC date to today on every save, which destroys the stored dates. These dates should be set to today only the first time the details are saved, and kept on later edits.

Right now the save path stamps SUP_REF_DATE, SUP_MODIFIEDWHEN, SUP_CREATEDWHEN and SUP_CNIC_DATE with DateTime.Now.Date before calling customer.Edit. Because of that, every edit overwrites the reference and CNIC dates. The "COA" DataSet held in ViewState already tells me whether this account had stored details when the grid loaded: the row matching CA_ACC_CODE has a non-null SUP_CODE. So I look up that row and set the two dates only when there is no row or SUP_CODE is DBNull. The account code goes into a Select filter, so I double any single quotes.

The modified date stays as today. I still assign SUP_CREATEDWHEN, because the business layer probably keeps the stored creation date on update. That needs a look. I also need to check that the update writes no null over the dates it is not given. Tests should cover three cases. A first-time save gets today's dates. A re-edit keeps the stored reference and CNIC dates. A code containing a quote does not break the lookup.